Each stage-test file carries its own private copies of the same helpers: converting an object to a screen point, building a drag event with a delta, and a local pass check that waits for the stage to end and stops the menu's reward roulette on every interval stage. The copies drift apart, and authors must remember the extra wait and roulette steps or tests hang or fail. The stage tests in this file should rely on the shared harness and the shared pass check for all of this, so that every file asserts a pass the same way.

Right now this file defines its own AssertPassed(stage, order). It runs single frames until stage.IsGameOver is true, up to 600 frames, and asserts that flag. When (order + 1) is a multiple of OG.Remote.Config.RewardShowIntervalStage, it calls StopRewardRoulette. Only after that does it hand off to StagePlay.AssertPassed(order). StopRewardRoulette finds the "Present Bar Image/Group 01" bar on MenuScene. It waits for the bar to go negative, then waits for it to wrap back, and at that point presses the Stop button, all within 1800 frames. The file also keeps ScreenOf, which is WorldToScreenPoint with a null camera, and a Drag builder that defaults its position to (320, 568).

The other test files repeat the same idea in their own way. Some use AwaitAnswer, StopBonusRoulette or StopRewardRoulette, and some have local ScreenPoint and Drag helpers whose argument order differs. That duplication is the real problem. Whether a test waits for game over, or deals with the roulette, depends on which file it lives in and whether its author remembered. I want that sequence to live in one place: StagePlay.AssertPassed(order) should wait for the answer and clear the roulette itself. The sibling files are dropping their AwaitAnswer and roulette calls at the same time, so all stage tests have to move together.

I could keep this file's private wrapper and simply fix it up. But that keeps one more private copy of a sequence every file needs, which is exactly the drift I am trying to remove. So I will delete AssertPassed, StopRewardRoulette, ScreenOf and Drag here, and call StagePlay.AssertPassed(order), Harness.ScreenPoint(transform) and Harness.Drag(position, delta, target) directly. ScreenPoint takes a Transform. That fits GetChild, which already returns one, but GameObjects such as stage.PassPanel, the keys and the blocks need .transform. Drag puts the position first, which matches the sibling file's local version and not this file's old one. I will keep ScreenOfCanvas, Shake and the stage-specific finders, because they are particular to these stages.

The old Drag filled in (320, 568) when no position was given. The shared helper has no default, so the elephant, egg and plug drags must pass it explicitly. For the plug drags I need to swap the argument order carefully, keeping (320, 0) with delta (0, -100), (320, 150) with (0, 150), and (320, 200) with (0, 100). The Stage079 test that expects no pass keeps its delta of (250, 0) and must still leave IsGameOver false. The old 600-frame wait bounded stages with delayed pass animations, such as the owl or DelayPassStage cases. The shared check probably needs a similar bound, and I should confirm that in StagePlay.

The roulette edge case matters. With order 79 or 89, (order + 1) can hit the interval, and the menu then blocks on Stop. The shared check must detect that from the order alone, since it no longer receives the stage. I still need to look at whether StagePlay reads RewardShowIntervalStage the same way, and whether it stops at the wrap point to get the medium prize the way this helper did.

For tests, every pass test in this file should still reach StagePlay.AssertPassed without any roulette step written out, including the interval stages. The drag tests should still move objects by the same deltas from the same positions. The failure paths, such as the broken plug dropping Lives to 4, and the egg staying at x = 425 without a game over, must keep behaving as before.